The player's movement has no tests of its own: running, variable-height jumps, ceilings, wall slides, wall jumps, landing shake and rumble. The sample level can't support them either. Its wall sits behind the start, nothing overhead is easy to jump into, and the hazards are scattered across a long floor. Please rearrange the level so each behaviour can be reached from the start, and update the scene tests to match the new layout.

Two player bugs should be fixed along the way. The hard-landing camera shake is never capped at its maximum, because its strength comes out negative. Gamepad rumble is scaled by the screen-shake setting instead of the force-feedback setting.

Today the sample level puts a 50-wide, 1-thick floor centred at x 15, with the wall at x -9.5, left of the start. The spikes sit at x 9, in the walking path. The boost is at 14, the platform at 24, the spinner at 28 and the checkpoint at 32, and the camera's max X bound is at 40. For player tests this is awkward. A wall test has to walk backwards into the far-left corner, and a run to the right meets the spikes almost at once. I want each mechanic reachable by placing the player directly next to the feature it needs.

So I'll move the wall to the right end at x 30.5, put the checkpoint at its foot at 29, and pull max X in to 31. The spikes move to -9.5, the floor's left end, where the wall used to be. Boost, platform and spinner close up to 7, 16 and 21. The ledge shifts to -4 so a player put at (-4, -3.5) stands right under it and can test hitting a ceiling. I'll make the floor 41 wide and 10 thick, centred at (10.5, -9). Its top stays at y -4, so everything resting on it, such as the player at -3.5 and the block at 4, keeps its height. The thickness guards against a fast fall tunnelling through. The level's summary comment needs rewording to match.

The scene assertions in this test file pin exact sprite positions, so they change with the layout: checkpoint, floor, spikes, ledge, boost (in both realm colours) and spinner. The player, background, block and wipe cover stay where they are. One behavioural test changes too. The camera test held Horizontal=-1 for 100 frames. That used to end against the wall, but now the floor's left end is the spikes, and a long run would probably kill the player and restart the level. I'll shorten it to 30 frames, which should still bring the camera to its left clamp at -1.11 (min X -10 plus the half-width of the view) before the player gets that far. I'll confirm the expected value still holds rather than assume it.

For the land shake, the current code passes Mathf.Min(max_land_shake, (prev_velocity.y + land_speed_threshhold) * 0.006f). On a hard landing, velocity is below minus the threshold, so that value is negative. Min therefore always picks it and the cap never applies, which the existing comment even admits. I'll negate the expression so a landing at -30 gives 0.06, capped by max_land_shake. Whether ShakeCam treats a negative amount differently from a positive one still needs a look. The new player tests measure the camera's local offset over frames, which should show the change in sign.

For rumble, Vibr8 multiplies by shake_cam_setting. I'll read a separate vibrate_setting from the "force_feedback" pref next to "screen_shake" and use it instead, so turning off shake no longer silences the gamepad. If that pref was never saved, GetFloat returns 0, so rumble would stay off until the player sets it. The defaults the sessions load probably need to include it, and I'll check that.

The new player tests should pin these down. Ground acceleration should reach 10 and release should decay toward zero, with air steering noticeably weaker. Jump height should grow with hold time and then plateau once Jump is held long enough. A jump under the ledge should stop near -2.5. Pushing into the right wall from x 29.5 should give a slide speed of about -1.5, and a jump off it should leave at (-5, 10). The landing shake's sign and cap should be checked as well.